Some front-end tests inspect message boxes by reading the text of every control inside them, so they break whenever the box's layout or wording shifts, even though the feedback itself is still right. The tests should check only the caption of each message box a step opens, so they are steadier and still confirm which kind of box appears.

Right now closingMessageBoxes waits for modal forms in Application.OpenForms. For each one it appends the form's Text, a colon, and the Text of every child control joined by spaces, and then closes the form. The assertions then look for body wording such as "Please Start either PS Data Manager or PS Designer". That ties the tests to the inner control structure of the box. The order of the controls, extra buttons, and how the body is split across controls are all things the tests should not care about. I would rather record only f.Text and end each entry with "\n". The rest of the loop that finds and closes modal forms stays as it is, and I will update the helper's summary so it says it returns captions.

The callers need updating to match. The consult check now looks for "Consult Error\n", where the newline marks the end of the caption instead of the old colon. The informCaller case can become stricter: it asserts the whole output equals "INFORMATION\n", which also pins down that exactly one box opened. informed must still end up false. The file-read and "PS Data Manager found" checks on the start() feedback do not change. They probably come from elsewhere in that feedback, not from box bodies, but that is worth confirming.